In the controller's Navigate method, which opens the right edit view or dialog for a validation CheckResult and then tries to move focus to the offending element, the local flag that records whether navigation worked is named with a typo ("naviagetSucceeded"). It is misspelled in every branch and in the final check that shows the "no target found" message. This makes the method harder to read and search. I want the flag to have a correctly spelled, descriptive name, with no change in behaviour.

Navigate takes a BefischungSelectedViewItem and a CheckResult. It branches on the runtime type of checkResult.Table. For StreamValidatorStrecke, Aufnahme, the Habitattyp pair, Oekomorphologie, Leitbildkatalog, the BewAltersstruktur/Vorbewertung pair and Befischung, it calls SetView with the matching edit view item. For the EBefischungDetails, NetzBefischungDetails, AndereMethodenDetails and Fische cases, it looks up a DialogViewItem in m_befischungViewManager.DialogViewItemList. Each branch then calls DispatcherHelper.DoEvents and stores the result of VisualTreeNavigator.Navigate in a local bool. If that bool is still false at the end, the method shows the localized "BefischungSelectedViewItem_Msg_NoTargetFound" message through MessageServiceExtensions.ShowMessage.

The trouble is only the name of that bool, naviagetSucceeded. The letters are transposed and the verb form is wrong. That makes it awkward to grep for and looks careless in a method that is read fairly often. Nothing about the logic is wrong.

I'm renaming it to navigationSucceeded. The noun form reads naturally in the final check, "if not navigationSucceeded then show no-target message". I considered simply fixing the letters to navigateSucceeded, but the noun form fits better. I also considered restructuring the method, for example a lookup from table type to view item so there is a single assignment. The code invites that, since every non-dialog branch is the same three lines. I'm not doing it here because it would mix a behaviour-neutral rename with a real refactor, and the dialog branches have their own lookup logic that doesn't fit a simple map.

The variable is local to Navigate, so its scope ends at the method. No other file can refer to it. The compiler will flag any occurrence I miss, because the old name would then be undeclared. I need to update the declaration with its initial false value, the assignment in every branch, and the negated check at the end. The bool still starts false, so when no branch matches the message still appears, and that default must stay as it is.

The First(...) calls in the dialog branches can still throw if no matching DialogViewItem exists. That is existing behaviour and is not touched by a rename. The branch order and the type checks also stay exactly as they are.

A test would only need to confirm that behaviour is unchanged. When VisualTreeNavigator.Navigate returns false, or when the table type matches no branch, the no-target message is shown. When it returns true, no message is shown. In practice the successful build is the main check here, since the rename has no runtime effect.